The site logo tag ignores the Width and Height it is given. The logo always shows at the uploaded image's own size, so it can overflow or skew page layouts. When both dimensions are set, the logo should be scaled to fit them once it loads.

Today the logo tag creates a Common_Image pointing at SiteSettings.LogoUrl and checks whether both Width and Height are non-zero. If they are, it formats a "ResizeImage(this, w, h);" call into a StringBuilder. Nothing ever reads that builder, though, so the image renders unchanged and the configured size does nothing. The fix is to attach the built script as the image's onload attribute inside that same branch. Then the resize runs against the loaded element, and `this` refers to the img. Putting it in the branch keeps the current rule that nothing happens when either dimension is zero. Applying the resize on load, rather than writing fixed width and height attributes, is what the existing script suggests, since it probably scales proportionally.

I still need to confirm that ResizeImage is defined in a script every page using this tag includes. Otherwise the onload call would throw. A test should render the tag with both dimensions set and check for an onload attribute containing the exact ResizeImage call. It should also check that the attribute is absent when Width or Height is zero.